The sector statistics assign the "WindowCount" query result to each sector's active window count, but that count is the number of windows on pause. Reports therefore show wrong active and paused window figures per sector. The paused count should land in the paused-windows field.

The loop reads rows with SectorID and WindowCount and writes the value into sectorHashTable[sectorID].ActiveWindowCount. The query behind this reader probably counts paused windows, so the field is the wrong one. It may also overwrite an active count set earlier in the method; I still need to check that. I'll assign the value to WindowOnPaused instead. I won't rename the SQL column or add a second query, because the data is right and only the target is wrong. The Converter using looks unused here, so I'll drop it.

Alongside this, the session setup elsewhere builds StartPeriod as new TimeSpan(0, 8, 0) and new TimeSpan(0, 20, 0). Those are minutes, not hours, so they become 8 and 20 hours. A test should pin down that the paused count goes to WindowOnPaused, and that the day and night sessions start at 08:00 and 20:00.